A single-character result from decoding or encoding is currently dropped. The cached text stays empty, as if nothing came back, so one-character values are lost and every read retries. Any positive length should count as real output, so one-character results are kept and cached.

Right now the decoded-text getter calls DecodeBuffer into a StringBuilder sized nMaxLength + 1. It only accepts the result when nLength > 1. The encode path works the same way: EncodeBuffer into strBuffer, guarded by nLength > 1. So a length of exactly 1 is treated like 0. The comment even says "0 or 1 is treated as no output". A real one-character result is thrown away, the cache stays empty, and the next read calls the codec again for nothing. I'm changing both guards to nLength > 0 and updating the comment to match. Zero still means no output and a retry.

The UTF-7/UTF-8 branch reads the builder up to its terminator instead of trimming by length, so it needs no change. I should probably check what the other encodings do with nLength. If they trim by it, a length of 1 must give exactly one character. If the helpers ever return 1 to mean "just a terminator", this would cache junk, so their return convention still needs a look. Tests should cover a one-character round trip through decoding and encoding, in a UTF-8 encoding and in a non-UTF encoding. They should also check that a zero-length result still leaves the cache empty.